The imported/rejected call charges menu fails when it reads the billed (non-vendor) call charge summary grid. It looks up the account GUID column and the directory number column under field names that no longer match the DynamicBillingBilledCallChargesSummary view schema. Drilling into a billed row, and resolving its telephone-number column, should work again against the view's current field names.

In FrmImportedRejectedCallChargesMenu, the billed branch builds a DynamicBillingBilledCallChargesSummary schema. It resolves column names through schema.Fn on Fields.AccountGUID and Fields.DirectoryNumber. It then reads row.Cells with those names to fill eParams. The schema's field enum probably now exposes these as BillingAccountGUID and Directory_Number. That fits the other renames landing across the project, such as BilledHistory.Fields.Bill_From_Date and CallRecordList.Fields.Call_Time. So the old members no longer line up with the view. I could alias the old names in the schema, but the rest of the codebase is moving call sites to the new enum members, so I'll do the same here for consistency. The BillingPeriodGUID lookup and the vendor branch (VendorInvoiceCallChargeSummaryAll.Fields.DirectoryNumber) keep their current names.

I still need to check the other users of DynamicBillingBilledCallChargesSummary.Fields for the same stale members. I also need to confirm that the Fn results match the grid's actual column keys, because a mismatch would only surface at runtime through row.Cells. A test should open a billed summary row and check that eParams gets the right billing account GUID and directory number. It should also check that the directory-number column name resolves to an existing grid column.